The certificate helper code is hard to read because its variable and parameter names say the wrong thing. The buffer that receives certificate details (serial number or device vendor) is called `Sign`. The file's MD5 hash is called `base64type`. A signature value is called `hashcode` or `Cert`. The signing routine also carries a leftover unused string. Anyone reviewing the sign/verify flow has to trace each call to work out what is being passed where. I want the names in this helper to match what each value actually is, with signing and verification behaving exactly as they do today.

This helper wraps native calls on `DLL`. The certificate lookups read the certificate into `certRetBase64Str` and then call `GetCertInfoByType`. Type 2 returns the serial number, as the comment says, and type 23 returns the device vendor. The result is written into a `StringBuilder` named `Sign`. That name is misleading because the buffer holds certificate information, not a signature. The same pattern appears in three places, so I will rename the buffer to `certInfo` in all of them. That makes the three methods read consistently.

The two `VerifySign` overloads have the worst naming. In the two-argument one, the MD5 of the file goes into a builder called `base64type`. The `key` argument goes into a builder called `Cert`. Both are then passed to `VerifySignedData(locate, ..., ...)`. The three-argument overload already names its builders `plaintext` and `signedData`, which reads better. I will use those same two names in the first overload, so both overloads describe the native call the same way: the file hash is the plaintext and the second value is the signed data.

In the three-argument overload, the parameter `hashcode` is misnamed. It is fed into `signedData` and carries the comment 签名信息 (signature info), while the real file hash is computed locally. I will rename the parameter to `sign` and the local hash to `md5Base64`, matching the other overload. I am leaving `key` in the two-argument overload and `ZBRPublicKey` alone for now. The comment above says that key has no fixed format and is customer-defined, so I would rather not guess a better name for it.

The signing method needs a small tidy-up. It declares `string signMsg = string.Empty` and never uses it, so I will drop it. The builder `ss` that wraps the hash becomes `plaintext`, parallel to the verify side. `signRetMsg` already says what it holds, so it stays. I am deliberately not restructuring anything else, such as the three near-duplicate certificate-info methods. Merging them would be a behavioural refactor in native-interop code, and I want this change to be names only.

Renaming locals cannot affect callers, but renaming the `hashcode` parameter to `sign` can. Any call site that passes it as a named argument (`hashcode: ...`) would stop compiling. I still need to search the project for named-argument uses of `VerifySign` before settling on this. Positional callers are unaffected. The `[DllImport]` declarations on `DLL` are not touched, so marshalling stays the same. The builders are constructed with the same initial contents and capacities as before. The surrounding code in the CA client launcher, the PDF control cleanup and the 报建 lookup is getting the same kind of rename in parallel: `url`, `fileName`, `sOutFile`, `urlNode` and `argsNode`. Keeping the naming style consistent there is part of the same effort.

Since behaviour should not change, the main check is that the project builds. After that, a sign-then-verify round trip on a file should still succeed, using a machine with the CA device or driver available. A useful pinned test is that `VerifySign` with the three-argument form receives a signature produced by the signing method for the same file. That confirms the argument that is now called `sign` really is the signature. Reading serial number and vendor should still return the same strings as before.